When plant feature joints are checked for duplicates, the check keys on each joint's display name, not its identifier. Two distinct joints that share a name are wrongly reported as duplicates, while real identifier collisions can slip through. Duplicate detection should compare joint identifiers.

Inside PlantFeatureCompiler, two small function objects, JointName and JointNameSelector, project a PlantFeatureJoint onto a string. The doc comment says JointName is typically the key when checking joint names for duplicates, and JointNameSelector does the same projection held as a separate instance. Both return j.Name today. That means uniqueness follows the human-readable label. Legitimately distinct joints with the same label collide, and the thing that actually has to be unique, the Id, is never compared. I change both to return Id so they stay in agreement. I keep the class names rather than renaming them, because renaming would ripple to every caller.

Anything else that uses these projections also starts keying on Id, so those call sites probably need a look to confirm nothing expects the name. The doc comments still say "name" and could be reworded. A test should build two joints with equal names but different ids and expect no duplicate, then two with the same id and different names and expect a duplicate.